The lifetime wrapper classes in AppDomainExtension carry a pile of using directives for namespaces they never reference. This clutters the files, muddies which assemblies they really depend on, and causes unnecessary-using warnings. Each file should import only the namespaces it actually uses.

This wrapper file in AppDomainExtension.LifetimeWrapper imports Fdt.Concept, Cynorix.Datatypes, Fdt.Frame.AuditTrail, Fdt.NcfExtension, FdtDataStreamExtension and Cynorix.Datatypes.Reporting. As far as I can tell, nothing in the body resolves a type through them. They were probably copied from a template wrapper and never trimmed. The same pattern of stale imports appears across sibling wrappers, the carrier-based proxies and the audit trail forwarder, so I'll clean them all in one sweep. In one proxy file the namespaces also need correcting to Fdt.Frame and the FdtProgress carriers.

I'm deleting the directives rather than reorganising or sorting them, which keeps the change small and easy to review. The risk is an extension method or type picked up only through one of these namespaces. Only a full rebuild of the assembly will catch that, so that build is the check.